The bid item import test sets only the file location in the configuration. It never turns the import on, so it relies on the import being enabled by default. The test should set up the configuration the way a real user would, so that it still exercises the file-reading path if that default changes or the import is gated on the flag.

In the test, a temporary biditems.txt is written with two tab-separated rows. The test sets the user value of Estimate/BidItem/ImportBidItem/FileLocation to that path and then checks what gets read. It never touches the parent ImportBidItem setting. Whether the import runs therefore depends on that setting's default. If the loader checks the enable flag before it looks at the file location, which is probably the case or soon will be, the test could see nothing read and fail. Or it could pass for the wrong reason.

The smallest fix that mirrors real use is to set ImportBidItem's UserVal to "true" through the same SetAttribConfigValue and GetXmlTokenPath calls, just before the file location, with a short comment explaining it. I won't change the product's default, because that is a behaviour choice outside this test. The test should confirm that, with the flag on and the path set, the file name comes back and the read flag becomes true.